The form designer files for the UL16 and IP16 edit forms are full of redundant cast chains. Every background colour is written as a byte cast wrapped in an int cast, and every font charset is a literal wrapped in a byte cast. This makes the InitializeComponent code noisy and hard to scan and review. Code-style analysis flags these as unnecessary casts. I want these expressions written plainly. The forms must look and behave exactly as before: the same light-green background (230, 255, 230) and the same bold Arial 9.75 font with charset 204.

In this form's InitializeComponent, every control that gets the light-green background builds it with Color.FromArgb. Each channel is written as a nested cast: a byte cast of the literal, wrapped again in an int cast, inside extra parentheses. This covers vxEditMainList, the vxList controls, vxEditListDoc1, vxComment1, vxEditCase1, vxEditCase2 and vxEditSvedReshDok1. The bold Arial fonts on vxComment1, vxEditCase1, vxEditCase2 and vxEditSvedReshDok1 pass their GDI charset as a byte cast of 204. None of these casts does anything. They only add visual weight and trigger redundant-cast diagnostics.

For the colours, the three-argument FromArgb takes ints. A byte widens to int implicitly, so the outer int cast can go. I keep the inner byte cast on each channel, so the calls read as FromArgb with three byte-cast literals. That matches how the rest of the affected forms are being tidied and still signals that each value is a colour channel. Overload resolution is unaffected. The only other FromArgb overloads take a different number of arguments or a Color, so the three-int version is still the one chosen. The channel values stay 230, 255 and 230.

For the fonts, the last Font constructor parameter is the gdiCharSet byte. The literal 204 is a constant int within byte range, so C# converts it implicitly and the byte cast is unnecessary. The other arguments stay as they are: the family name, size 9.75F, FontStyle.Bold and GraphicsUnit.Point. The longer constructor overload that also takes a bool is not a candidate with five arguments, so the same constructor is called as before.

Other forms in the same set get the same treatment. Some of them also have CSRRecordFilterValue1 assignments with a long cast on the literal. That property is not touched in this form. For those other files, it is worth a look at the declared property type to be sure the plain literal still ends up with the same value and type at runtime. If the property is typed as long, the literal converts implicitly and nothing changes.

One edge case is the designer itself. This file is designer-owned, and the next time someone opens and saves the form in the designer, the serializer will probably write its own cast style back. That is harmless, because the behaviour is identical either way. It does mean this tidy-up is cosmetic and may not survive regeneration. I avoid touching anything else in these blocks, such as margins, docking, captions or value list items, so the diff stays focused and easy to verify.

For verification, the main check is that the project still compiles with no new warnings. A lightweight test could also construct this form and assert three things. First, that each of the listed controls has BackColor with R 230, G 255 and B 230. Second, that the font-bearing controls report GdiCharSet 204, bold style, size 9.75 and point units. Third, that the form opens in the designer without errors. That pins down that the appearance is unchanged and that only the source text got simpler.